The system status query handler in the issue trade view fails when a response object arrives without a result. Today only a missing response sends "false" on message 1030 to the main form. A response with no result should be treated the same way, so that the main form gets a clear failure signal and nothing breaks.

The handler casts its argument to SystemStatusQueryResponseVO and builds a MessageInfoVO. If the cast gives null, it sets SendFormName to IssueTrade and FormName to Main and reports "false" on message 1030. It only checks the response itself. So a response that exists but has a null Result goes on to the normal path, which probably reads fields from Result and throws. The user then gets an exception instead of a clean failure signal.

The simplest fix is to widen the existing guard to `response == null || response.Result == null` and update the comment to match. That reuses the same failure message, so the main form needs no new case. A separate branch would only duplicate the same message setup. The short-circuit `||` means Result is never read when response is null. A test should cover three cases: a null argument, a response whose Result is null, and a normal response. The first two should both produce only the "false" message on 1030 with the form names set. The third should still take the success path.